When a licence's application clients are cleaned up, only cashier configurations are actually removed. The waiter and numerator steps query the cashier configuration table too, so their configurations stay behind and point at clients that no longer count. This cleanup should remove each application's configurations from its own table. Separately, application ids are written as casts from several different enums across the services (SysApplication here, AppEnum and PelvetroApplication elsewhere). Every service should use one agreed set of ids that match the seeded application rows, so registration, lookup and cleanup always agree on which application is which.

The cleanup routine in this service loads the licence, then runs three queries meant to delete the cashier, waiter and numerator configurations tied to that licence's app clients. All three read from ctx.PelvetroCashierConfigs. Only the application id filter differs, (int)SysApplication.CASHIER, WAITER or NUMERATOR. So the second and third queries look for cashier configs whose AppClient is a waiter or numerator client. Those rarely exist. PelvetroWaiterConfigs and PelvetroNumeratorConfigs are never touched, and their rows outlive the cleanup. It reads like a copy-paste slip. I fix it by pointing each query at its own DbSet, PelvetroWaiterConfigs and PelvetroNumeratorConfigs, and keeping the same licence filter.

The second problem is where application ids come from. This file casts SysApplication values. A neighbouring service switches on (int)AppEnum values, and the default-config service filters on (int)PelvetroApplication. Three enums describe the same seeded Application rows, and nothing forces them to agree. If one drifts, a registration made with one id would be invisible to a lookup using another. Rather than pick one of the enums and keep the others, I take the ids from the seed source itself, ApplicationDataSet.Ids in Bellavex.Restaurant.Data.Seed.Source. Those are the values the database is seeded with, so a query built on them matches what is really stored. The neighbouring service uses these ids as switch case labels, so they have to be compile-time constants. I'll confirm that when I look at the seed class.

In this file that means swapping every SysApplication cast for the matching Ids member. That covers the cleanup queries, GetWaiterConfig, both cashier config lookups, the numerator config lookup, and the three Register methods that pass the id to _RegisterAppClientAsync. Each method's behaviour should stay the same as long as the new constants equal the old enum values. I still need to check that before I trust it, because if any value differs, existing AppClient rows would stop matching. The import for the seed namespace has to be added here and in the other services that switch over.

Other places need to move together so no enum cast is left behind. The licence service's switch over ApplicationId moves to the new ids, and I'm correcting its comments to name the real error types, LicenceNotFound and LicenceAlreadyUsed, instead of stale names. The default-config service moves its three filters as well. After that, I should search the project for any remaining use of SysApplication, AppEnum or PelvetroApplication for application ids. Leftovers can probably go, but only once nothing references them.

There are a few edge cases. The cleanup still filters on the licence id, so configs of other licences must not be affected now that the real waiter and numerator tables are queried. The deletions are queued on the context with ctx.Remove, so they only take effect when the surrounding code saves. I need to check that the save happens after all three blocks, so the new waiter and numerator removals are committed in the same unit of work. Licences with no waiter or numerator clients simply produce empty lists, which is harmless.

A test should set up one licence with cashier, waiter and numerator clients, each with a configuration, plus a second licence with the same set. After the cleanup, all three configuration kinds for the first licence should be gone, and the second licence's configs should be intact. A second test should register a waiter, a cashier and a numerator through the public Register methods and confirm that each matching config lookup returns data. That shows the new ids line up with the seeded application rows.